The random-delay animator behaviour stores its deadline in a private field named just `f`. That name says nothing about what the value means, so anyone reading or maintaining the behaviour has to trace its use to understand it. The field should have a descriptive name, and behaviour must stay the same.

In `RandomTransition`, `OnStateEnter` stores the current time plus a random offset between `min` and `max` in the private field `f`. `OnStateUpdate` compares `Time.time` against that field and keeps calling `SetTrigger` with `transitionTrigger` on every update after the deadline until the state is left. The logic is fine. The only problem is that `f` does not say the value is an absolute point in time when the trigger becomes due. I'm renaming it to `triggerTime`, which states exactly that.

The field is private, so nothing outside this class can refer to it, and only the two overrides here need updating. Because it is private and not marked for serialization, renaming it should not affect any saved animator or inspector data either. The strict greater-than comparison and the reset on each state entry stay exactly as they are. This is a pure rename, so a test only needs to confirm that the trigger still fires after the random delay and not before it.